The image-processing code in this class carries several throwaway locals that are assigned once and used immediately: a kernel size held only to be passed to one call, a gamma value that just copies CONST_GAMMA_DEFAULT, and an x coordinate computed only to build the inner Rect. The same pattern is being cleaned up in neighbouring image-processing files. These locals add noise without adding meaning, which makes the already dense matching routines harder to read. The goal is tidier code in these spots with exactly the same behaviour, results and thresholds as today.

Right now both the Otsu and fixed-threshold binary branches build a local OpenCvSharp.Size of 5×5 and hand it to Cv2.GetStructuringElement with MorphShapes.Cross. The Otsu and fixed-threshold HSV paths set a local double gammaValue to CONST_GAMMA_DEFAULT just to pass it to BasicProcessing.Gamma on blurred. The inner-rect helper stores circleRect.X + inset in x before building the Rect, while the Y term is already written inline. None of these locals is read again, so they are pure indirection. The other image-processing files are getting the same treatment for similar single-use temporaries, such as a mode-text string, a retPoint, and per-index score values.

I'll inline each expression straight into its one consumer. That is the least intrusive option. Promoting the values to named constants or fields would change the class's shape for no real gain. CONST_GAMMA_DEFAULT already names the gamma. The 5×5 cross is a literal used in two places, but pulling it into a shared member goes beyond a readability cleanup. Inlining x also makes the Rect construction symmetric with the Y argument.

The evaluation order and values stay identical. Size(5.0, 5.0) is still built right before the GetStructuringElement call. Gamma still receives the same double. The Rect still gets X + inset, Y + inset, Width − 2·inset and Height − 2·inset, with inset = Width / margin using integer division, as before. One thing I notice is that the structuring element's return value is discarded and MorphologyEx is called with a null kernel, which the comment describes as the default kernel. Inlining keeps that call exactly as it is. Whether the element should actually be passed to MorphologyEx is a separate behavioural question that I'm deliberately not touching here. Nothing outside these methods should need adjusting, since the locals were block-scoped.

Because this is meant to be behaviour-preserving, tests should pin down outputs rather than structure. For the rect helper, the documented example is a good fixture: width 60 and margin 6 give an inset of 10, so the inner rect is 40 wide and 20 shorter, with X and Y each shifted by 10. For the binary and gamma paths, running existing sample images through both the Otsu and fixed-threshold variants should give the same result codes, rects, rates and thresholds as before.